When the compiled helper DLL is present but its template is not next to the host executable, the static constructor of CH_DE_Randstein_mit_Schalenstein_ueberfahrbar_V2020 loads nothing. Every wrapper call then fails on a null MethodInfo. In that case the existing DLL should be loaded and used as it is.

The static constructor runs once per AppDomain. When the proxy DLL exists and the template also exists, it compares File.GetLastWriteTime of the two and sets recompile when the template is newer. If the template is missing, the else branch simply returns. That skips the recompile block and also the loading code after it, so the MethodInfo fields stay null. Deployments that ship only the prebuilt DLL, with no template, therefore cannot use the subassembly at all.

The fix is to drop that early return and let control fall through. With recompile left false, the code goes straight to the existing load path. I keep the recompile behaviour for a missing DLL or a newer template exactly as it is. I also update the summary comment so it no longer describes the early return. One thing still needs a look: the recompile block must not touch templatePath in a way that breaks when the template is absent. recompile should only be true when the DLL is missing, and I'd check that case separately. A test should put the DLL in place without the template and confirm that the wrapper calls resolve to non-null methods.